The recognition test suite writes the shift between the two copies of the test form in more than one place. The zone tests keep their own private ShiftX/ShiftY of 60 and 40. Another test file writes the same shift as bare numbers, both when it draws the second page (60, 40) and in its tolerance bounds (57–63, 37–43). If someone changes the shift in one place, the others quietly go stale and the tests start failing or stop meaning what they say. The shift should have one definition that every test using the shared test form reads.

ZoneTests has a private ShiftX = 60, ShiftY = 40 and a comment explaining that the second copy of the form is drawn that many pixels right and down. It uses them to draw the multi-page forms.tif through TestForm.Page(ShiftX, ShiftY), to draw the single form in the registration-point test, and in the InRange checks on zone offsets and word positions. The pooled-batch test in another file builds the same two-page image with TestForm.Page(0, 0) and TestForm.Page(60, 40). It then asserts the name word moved between 57 and 63 horizontally and 37 to 43 vertically. Those bounds are the same ±3 tolerance written out by hand.

The cause is that the shift lives with one consumer, ZoneTests, when it really belongs to the form. TestForm already owns Width and Height and the Page(x, y) drawing routine, so the offset that Page is usually called with fits there too. I'll move the two constants into TestForm as internal const values next to Width and Height. I'll put a comment there saying they are how far Page(ShiftX, ShiftY) moves the form against Page(0, 0). I'll delete the private copy in ZoneTests. One thing is easy to miss: the old comment above the private constants sits in ZoneTests as a dangling line unless I remove or move it. It is already covered by the new TestForm comment, so I should tidy it.

I could instead make the ZoneTests constants internal and let the other file reference ZoneTests.ShiftX. That ties a pooled-batch test to a different test class for something that is really a property of the form fixture, so TestForm is the better owner. Passing the shift as a parameter everywhere would add noise without gaining anything, since every caller uses the same pair.

Every use in ZoneTests becomes TestForm.ShiftX/ShiftY: the image construction, the two offset checks with ±2, the two word-position checks with ±3, and the registration-point test. In the other file, the literal Page(60, 40) and the 57/63 and 37/43 bounds become TestForm.ShiftX ± 3 and TestForm.ShiftY ± 3, which give the same numbers today. Alongside this, the zone test builds its Recognizer through OcrTests.NewRecognizer() instead of constructing one inline. That matches the pattern of the other test files, which now go to shared helpers such as OcrTests.OcrProfile() and BarcodeTests.Profile(...) for fixture setup. I'll need to confirm that NewRecognizer exists with the progress, thread count and cancellation wiring the inline construction had, or add it.

Edge cases are mostly about keeping the meaning the same. The tolerances stay asymmetric on purpose: ±2 for offsets reported by the locator and ±3 for word-box differences scaled by Width and Height. I shouldn't merge them. The registration-point test only needs a form whose anchor text doesn't match the pattern "ORDER"; it doesn't assert the amount, so using the shared constant changes nothing there.

No new test is needed. The existing tests should still pass with identical numeric bounds, which shows the refactor didn't change behaviour. I should also search the test project for any other literal 60/40 passed to TestForm.Page, or hand-written 57–63 style bounds, so that the shift really has a single source after this.